The quick-translate popup misbehaves when translations overlap or finish fast. If the user picks a new target language while a translation is still running, the older run can put its text into the cache under the newly chosen language. Switching back then shows the wrong text. Even a fast translation can turn the "translating" spinner back on after it has finished. The cancellation bookkeeping can also leave a disposed or stale token source in place. Each target language should keep its own translation, the spinner should appear only for translations slower than its delay, and overlapping runs should not interfere.

Today both the first-translation path and the retry/language-change path store a new CancellationTokenSource in `runningCancellationTokenSource`. In their finally blocks they dispose whatever that field holds. The first path disposes it but never clears the field, which is why `CancelTranslation` has to catch ObjectDisposedException. The retry path disposes the field and then nulls it. Neither path checks whether the field still belongs to it. A newer run that replaced the field while the older one was awaiting would have its live source disposed and cleared by the older run's finally. The newer run would then no longer be cancellable, and its token would belong to a disposed source.

The fix is for each run to keep its own source in a local variable. It assigns the field from that local. In finally, it clears the field only if the field still points at that local, and it always disposes the local. The alternative is to leave clearing to `CancelTranslation`, but that does not help a run that finishes normally. Comparing references is simple and matches the existing "cancel first, then replace" ordering. I keep the ObjectDisposedException catch in `CancelTranslation`. A run can still dispose its source just after another caller read the field, so the catch is still needed. Only the comment claiming that StartFirstTranslation's finally leaves a disposed source behind becomes wrong, and I remove it.

In `TranslateAsync`, the loading-indicator `Observable.Timer` subscription is discarded today. The existing comment admits that if the timer fires after finally sets `ShowTranslatingIndicator = false`, the spinner comes back on. I keep the IDisposable returned by Subscribe and dispose it in finally, before resetting the flag. A timer that has not fired by then never runs. One that already fired has set the flag, and the reset after it wins, because the subscription observes on the main scheduler. I don't make the timer depend on the cancellation token, because a normal completion needs the same cleanup.

The cache-key bug comes from reading `TargetLanguage.CultureInfo` several times. It is read once for the lookup, once for the request, and again after an await that uses ConfigureAwait(false). If the user selects another language during that await, the result for the old language is written under the new key. Later, a cache hit serves the wrong text. I read the target once into a local before the lookup and use that local for the request and the cache write. The existing rule stays as it is: a result that arrives after cancellation is still cached, under its correct language, but not shown.

Edge cases: the first path's local must be nullable and declared before the try, because the source is created inside the try after `CancelTranslation`. In the retry path the source can be created before the try, since cancelling already sits outside it. Disposing a source that another caller is cancelling at the same moment is the case the remaining catch handles.

The test should wait past the spinner delay after a fast translation and assert that `ShowTranslatingIndicator` is false. It should then select Spanish and block the main scheduler with a held task so that the next run is stuck while the Spanish run finishes. While it is held, the test selects English (GB) and checks that the Spanish text appears. After releasing the scheduler, it checks that the English text arrives. That proves each language kept its own result and no late write landed under the wrong key.